Several parts of the client need to work with records generically. Manufacturing test results hold one numeric property per test, so they have to be read by type and enumerated. Other code needs to check for, read or set a property known only by its name, and setting it must still raise the record's change notification. There is also no easy way to dump a set of records as readable text for logs and test failures. I want these small helpers in the core extensions so each caller doesn't hand-roll reflection.

The extensions class now only holds small boolean helpers such as And, so nothing shared works with object properties. The need comes from records like ModuleMfgTestResults, where each uint property is one test result and the set of tests is only known by enumerating properties of that type. Slot, channel and event records also have properties a caller may know only by name. I am adding a presence check, a setter, a typed getter and an enumeration of readable properties of one type. The setter goes through PropertyInfo.SetValue, so the record's own setter runs and its Set call notifies the change. Writing the backing field directly would skip that.

Edge cases. HasProperty guards against a null target and returns false. SetProperty and Value do not, and they fail on an unknown name, which is fine for callers who already checked. Value returns default(T) when the property holds null, and otherwise does a plain cast, so a mismatched T throws. GetPropertiesOfType matches the property type exactly, not derived types. It skips indexers and properties without a getter.

For the text dump I reuse RecordColumns.Of and RecordColumns.Values instead of reflecting again, so the printout lists the same plain columns the client already treats as a record's columns. I expect Of to put Id first and Values to return strings in the same order as Of, but that still needs a look. The index loop needs Values as an array, so I bring in System.Linq. A test should check that:
- SetProperty raises the property-changed notification.
- Value of a null property returns the default.
- GetPropertiesOfType<uint> skips properties of other types.
- PrettyPrint prints the type name, then one indented "Name = value" line per column.